Tidy up a few rough spots in the process-matching code in the NorbeRo namespace. The flag in the tag-matching loop has a misleading, oddly spelled name. The creation-time comparison builds a value it immediately throws away. The process lookup by filename also fills a list that nothing ever reads. The goal is code that reads clearly, with behaviour left exactly as it is.

In the tag parser, when the match fails for the next character, the loop over j from 0 to 2 compares s_dataStr with s_endDataStr. When they are equal, it sets bFoundNeXtBracket and records newIndex. What the flag really means is that another tag matches, as the comment beside it says, so I am renaming it to bFoundNextTag. That also fixes the stray capital X. The flag is local, so only the declaration, the assignment and the check after the loop change. In the process comparison, timeSpan starts as new TimeSpan() and is then overwritten straight away by proc2.creationDateTime minus proc1.creationDateTime. I am declaring it directly from the subtraction. The millisecond check against zero stays the same.

In the lookup that strips the extension and compares against m_processList[i].name, extensionList is created and appended to in the loop, but it is never read afterwards in that code. It looks like leftover scaffolding. I am dropping it rather than putting it to use, because processPtrList already carries the result. I will still grep the rest of the file to confirm nothing else refers to it. None of these edits should change any output. A test should show that matching and non-matching tag sequences resolve to the same matchedIndex and matchLength as before. It should also check that two processes with equal paths and creation times to the millisecond still compare equal, while ones a millisecond apart do not. Finally, it should confirm that the filename lookup still collects every process whose name equals the extension-stripped filename.